The server tests for the diagnostics window leave things behind: each test opens a window and, only if needed, starts the in-process Echo server and connects, so later tests run against whatever the earlier ones left running. Every test should start from a fresh server and connection and tear both down afterwards. Coverage is also thin. Editing a thumbnail subscription that another client created is never checked to reach the server. Disconnecting right after new node data arrives is never checked to restore the default data, even though the throttle on incoming data could drop that reset.

Today every test calls OpenAndConnect. It creates a MainWindow, shows it, and finds the ConnectionViewModel behind the ConnectionView. It runs ServerCommand only when IsServerRunning is false and ConnectCommand only when IsClientConnected is false. Tests close their window at the end, but nothing disconnects the client or stops the server. The guards exist because the server and client survive from one test to the next. So test order decides whether a test starts a server or just reuses one someone else's data already changed. The edge-name edit test, for example, leaves "Camera 7" on the server for whatever runs next.

I want each test to own its lifecycle. xUnit builds a new instance of the test class per test and calls Dispose on IDisposable classes, so the natural shape is a constructor that shows the window and finds the view model. The constructor then runs ServerCommand and ConnectCommand without guards, because a clean start is now the expectation, and asserts that Program.EchoClient.IsConnected. Dispose runs ConnectCommand again only if the client is still connected, since one of the new tests disconnects on its own. It then runs ServerCommand to stop the server and closes the window. Both commands probably toggle, which is how the view model's buttons already behave. If a test leaves an unexpected state, the unguarded constructor should fail loudly rather than hide it. Keeping the static OpenAndConnect helper and bolting teardown onto each test was the other option, but a failing assertion would skip that teardown. Dispose runs anyway.

The thumbnail test already sends a full SystemData over UDP to ServerControlPort to act as a second client. A new disconnect test needs the same thing, so I'll pull it into a SendToServer helper. I'll also add an Enter helper that sets a TextBoxEx's text and raises a KeyDown for Enter, since two tests now commit edits that way.

The thumbnail test should go further than counting views. After the subscription shows up as a ThumbnailSubscriptionView, it should type EdgeInputs[2]'s multicast address into that view's single TextBoxEx. It should then wait for the server to report exactly one subscription with that IP. That covers the path where a list built from incoming data is edited and sent back. Formatting the address needs ToIPAddress, which probably lives in FENVAVEL.Echo.Network, so that using gets added.

The disconnect test pins down a timing edge. It sends data that renames EdgeInputs[0] to "Camera 8" and waits until Program.EchoClient.SystemData shows it. It disconnects at once and asserts that ConnectButtonText is back to "Connect" and that the first input's name is back to the default "Input 1". The risk is that a throttle on incoming data sits on the latest update and applies it after the disconnect reset, or swallows the reset. The assertions are immediate on purpose, with no waiting, because the reset must hold as soon as the command returns. Whether the current client code already passes this still needs a look at how the throttle and the disconnect path interact.

StatusViewShowsTheBroadcastStatus and the edge edit test keep their assertions and now just use the shared _window. WaitUntil and WaitForServerData stay as they are.